The scheduling upload code checks results with `result.IsMaintenanceOrErrorMode()`, called as an instance or extension method. That form no longer fits how the project exposes the maintenance/error-mode check, so these call sites need to use the helper the rest of the code now relies on. Whether a call counts as failed, whether a rule is stamped as uploaded, and when a local delete is blocked (sub-code 1001 excepted) must not change.

In this scheduler, a result counts as a failure in two places: when `IsError` is set or it is in maintenance or error mode. In the upload loops a failure is added to `out_ResultService` and `UserErrorContinuation` is called. In the delete path a `dataResult` blocks the local delete only when its `StatusSubCode` is not 1001 and it is in maintenance or error mode. Each of these checks calls `IsMaintenanceOrErrorMode()` as a method on the result. The neighbouring scheduler files are moving to `ResultServiceHelper.IsMaintenanceOrErrorMode(result)`, and one of them already calls `ResultServiceHelper.IsMaintenanceMode`. I will switch these call sites to the same static helper form so the check is done one way everywhere. I need to add `using static Ox.CommonApplicationServices.EntityFactories;` so `ResultServiceHelper` resolves here the same way it does in the other files. That it is reachable through that static import is my inference, so I still need to check that it compiles.

I will not rewrite the surrounding conditions. The short-circuit on `IsError`, the 1001 exemption and its order stay exactly as they are. Only the way the maintenance/error check is called changes. A test should pin down three cases. A maintenance-mode result with `IsError` false is still reported and the rule is not stamped as uploaded. A 1001 sub-code never blocks the delete. A plain successful result still lets the delete go through.